This request class doesn't build: it imports `TransBridge.HttpSocketComponent` as if it were a namespace. Requests also break when the caller's context has no cancellation token source. Every request should get a usable cancellation source, whether or not the caller provides one.

The constructor copies `requestCTX.cancellationToken` straight into `SYSCancellation`. When a caller leaves it null, the request carries a null source. Any later cancel, timeout or token access on it probably throws. I fall back to a fresh `CancellationTokenSource` at this one assignment. That keeps `SYSCancellation` non-null for the rest of the class, so I don't need a null guard at every place that uses it. A source the request creates for itself can't be cancelled by the caller, which is acceptable. Who disposes it still needs a look. A test should pin two cases: a null token yields a non-null, uncancelled `SYSCancellation`, and a supplied source is kept as the same instance.

`TransBridge.HttpSocketComponent` is apparently a type rather than a namespace, so a plain using directive doesn't compile. `using static` brings its members and nested types into scope. The file-station interface is also becoming partial, so the other callers that depend on it still need checking.